Several spots in DocumentView still read tuple values by their positions, Item1 and Item2. That makes the language check and the split-preview text hard to follow. They should use meaningful names instead, with no change in behaviour, so the code is easier to read and harder to misread.

MatchesCurrent takes a bare (string, string) and compares language.Item2 with current using OrdinalIgnoreCase. Nothing in that code says Item2 is the culture code and not the display label. In the split-preview text, the plan entries are read as p.Item1 and p.Item2. The checks make Item1 the zero-based first page and Item2 the page count: one page prints "page {Item1+1}", otherwise "pages {Item1+1}-{Item1+Item2}".

I'll name the parameter elements Label and Culture, and read plan entries as FirstPage and PageCount. This probably means the element type that produces the plan carries those names; I still need to check that. The redaction code in the other DocumentView part moves to from.x/from.y the same way. Tuple element names are compile-time only, so the comparison, the off-by-one arithmetic and the four-item truncation stay as they are. A test should confirm the preview strings for a single page and for a range are unchanged, and that culture matching still ignores case.